The gacha screen hard-codes details that belong elsewhere. It builds the term text by formatting two dates and concatenating them with " - ". It plays sound effect 2 when a character is tapped, and it opens the character detail screen with a bare detail type of 2. Term formatting and these IDs should come from the shared definitions, so the screen stays consistent with the rest of the app when they change.

Right now the screen formats the gacha term itself. It calls dd_TextFunction.GetDate on _gachaList[0].begin and _gachaList[0].end, joins the two results with " - ", and passes that string to _numTerm.UpdateNumber. The character-tap handler calls PlaySE(2, false, 1.0f) and sets DataCharacter.root._detailType = 2 before pushing CHARACTER_DETAIL_SCREEN. The raw numbers carry no meaning where they are read. The term format is duplicated here rather than owned by the text helper.

I'll route the term through a single dd_TextFunction.GetTerm(begin, end) helper. The sound becomes CommonSound.Action.BUTTON and the detail type becomes CharacterDetailScreen._TYPE_BOOK. Other screens are moving their PlaySE(1, …) calls to DefConst.SE.DECIDE_BUTTON, but this file's sound was 2, so I use the CommonSound constant instead. I still need to confirm that CommonSound.Action.BUTTON converts to the argument type PlaySE expects, that its value matches the old 2, and that _TYPE_BOOK equals 2. Otherwise the detail screen would open in a different mode. A test should check that the term text matches the old "start - end" output and that a tap opens the detail screen in book mode.